In the word selector's line-building loop, the instantiated word line sits in a variable called `temp` and is cast explicitly to GameObject. The name tells a reader nothing, and the cast is noise. Make the loop easier to read without changing behaviour.

The loop walks `wordsInput` and instantiates one `wordLine` per word. It moves each line down by `delta` minus `WORD_STUDY_SELECTOR_Y_ADDER`, calls `setTexts` on its `WordLineScript` child, and parents it under `this.map` so it scrolls with the board. The result is held as `temp` and cast with `(GameObject)`. If `wordLine` is declared as a GameObject field, which it probably is, the generic `Instantiate` already returns that type, so the cast does nothing. I still need to confirm that declaration before dropping the cast, because if it is a plain Object the line stops compiling.

I'll rename `temp` to `line`, which says what the object is, and drop the cast. I won't pull out a helper or change the translate-then-parent order. Keeping that order matters, since positioning depends on it, and I have no reason to touch it. The variable is local, so nothing else needs updating. This is behaviour-neutral, so no new test is needed beyond checking that the word lines still appear at the same offsets under the map.